The network endpoint's receive queue is used from two sides at once. Socket receive callbacks push incoming messages and disconnect notices into it, and a separate processing loop drains it. Under load this can corrupt the queue or lose messages, and it can occasionally throw during dequeue. Producers and the consumer need to share the queue without interfering with each other, so that every received message and unregister notice reaches the callback intact.

Right now m_ReceiveDataQueue looks like a plain Queue<string>. OnReceive runs on thread-pool callback threads and enqueues either "endpoint|data" or "endpoint|CLSV_UNREGISTER" on disconnect. Meanwhile the processing loop checks Count > 0 and then calls Dequeue. None of these calls are synchronized. Two concurrent receive callbacks can race inside Enqueue, and an Enqueue racing with Dequeue can leave the internal array and counters inconsistent. The separate Count check followed by Dequeue is also a check-then-act gap. The fix I want is to wrap each Enqueue in lock(m_ReceiveDataQueue). In the consumer, I take the lock, do the Count check and Dequeue together into a local jsonMsg, and release the lock before splitting the message and invoking m_CallBack. That way a slow callback never blocks the socket threads. Swapping in ConcurrentQueue would also work. But locking keeps the field's type, and every other place that touches it would still compile unchanged.

For the edge cases, jsonMsg starts as null and the processing runs only when something was actually dequeued, so an empty queue behaves as before. m_Sessions is also changed from callback threads (it's removed from here) and probably needs the same kind of attention, but I'll check its other uses separately. A useful test would have many concurrent producers enqueue while the consumer drains, then assert that every message arrives exactly once and that nothing throws.